Users have no way to apply a theme template to slides that already exist. To make existing custom slides match a template, they have to rebuild each slide by hand and then retype or paste its text. The wanted behavior is that selected slides take on the template's elements and size while each text box keeps its current text in the same order. Applying a template to many slides should be undone in a single step.

The presentation class already groups structural edits into one undo step, as the slide-splitting method does with UndoStack.BeginCommit and EndCommit around InsertCues. There is nothing yet that replaces a slide's elements with those of a TemplateSlide. I will add a method that takes the template and the target CustomSlides and opens one ModifyPresentation commit. For each slide it collects the Text of its ClosedBezierPath elements in order. It then deep-copies template.Elements through a System.Text.Json round trip, so slides never share element instances with the template or with each other. Text goes into the copy's text paths in sequence. If the template has more text paths than the slide had texts, the extras keep the template's text. If it has fewer, the surplus old text is dropped. The new collection replaces slide.Elements, each new element gets the presentation's UndoStack, and I record a swap between the old and new collections. The doc comment also promises the template's size, but assigning elements does not obviously carry the size, so that still needs a look.

Edge cases: a null template returns early and opens no commit. The slides argument is materialized with ToList so the caller's enumeration can change safely. The serializer round trip only works if SlideElement's polymorphic subtypes survive JSON, which probably needs checking. Tests should pin down text order, both count mismatches, and that one undo restores every slide.